The Taiwan build's tests still expect raw string keys or English placeholders where the game now shows Traditional Chinese text. One example is the first entry of the trade team-search list, which the tests expect to read "ALL". Across the popup, shop, gift, fusion and trade tests, the assertions should check the localized text a Taiwanese player actually sees. That way the tests confirm the localization really reaches the screen.

Right now the team-search test in TradeTests opens btnTeamselect_ from the simple search. It asserts that row 0 of tradeListSearchTeam_ reads "ALL", followed by Taipei Dragons and Kaohsiung Eagles, and that there is no fourth row. In the Taiwan build the first row is the localized "全部", so checking "ALL" pins the wrong text. The sibling tests have the same problem: they assert keys such as TRADE_ENTER_WANTED_NUMBER, SHOP_BUY_NEED_GUNY and GIFTBOX_TOO_MANY_CARD instead of the rendered Chinese strings. I'm changing the expected literals to the displayed text rather than loosening the checks to "non-empty" or "not a raw key". A loose check would miss a wrong translation or a fallback to another language.

Only the expected value of row 0 changes. The team rows keep their English names, and the null check on row 3 still guards against the KBO team Seoul Comets leaking into the list. The comment describing the list should say "全部" so it matches the assertion. The other localized expectations change alongside this one, and some, like the gift-block message and the fusion warning, include the interpolated name or count. Those tests should keep pinning the formatted output, not just the template.